In the scripted test harness, a "click" on a missing object and a "click" on an object without a Button both print the same "no button" message, which hides which problem occurred. Also, "wait" runs frames with no real time passing, so work on other threads cannot finish and scripted runs become unreliable.

Right now the "click" case chains Find(words[1])?.GetComponent<Button>() into one value. When that value is null it prints "! no button " plus the name, whether or not the object exists. I want to keep the found GameObject separately. Then the message "! no button on" fires only when the object exists but has no Button, and the interactable check and onClick.Invoke are each guarded on the button. When the object is missing this case prints nothing, so I assume Find reports missing names itself. That still needs a look, or the failure becomes silent. A test should pin down both messages and confirm that a disabled button is never invoked.

The "wait" loop calls UnityHost.Frame(FrameSeconds) back to back until the time runs out or a scene is requested, so almost no wall-clock time passes. A short Thread.Sleep(10) before each frame gives other threads room to finish, and game time still runs several times faster than the clock. I considered an explicit join or synchronisation point, but that would need hooks in each kind of background work. A fixed sleep is simpler. The cost is that long waits now take real time, which is acceptable for scripted runs.